The event provider for the UOArt control's COM events misbehaves in two cases. If a handler is removed before any handler was ever added, or after the last one was removed, the remove accessor throws a NullReferenceException. Unsubscribing something that isn't subscribed should be a harmless no-op. Dispose also does nothing beyond suppressing finalization, so any sinks still advised stay connected and the connection point is never released. Disposing the provider should unadvise every remaining sink and release the connection point. It should also be safe when nothing was ever subscribed.

Each remove_ accessor (MouseUp, MouseMove, MouseDown, ReadyStateChange) takes the monitor on `this`. It then reads `m_aEventSinkHelpers.Count` once into `eventSinkCount` and walks the list looking for the first sink whose matching delegate equals the one passed in. When the last sink of any kind goes away, the connection point is released with `Marshal.ReleaseComObject`, and both `m_ConnectionPoint` and `m_aEventSinkHelpers` are set to null so that a later add_ runs Init again. The list is null before the first add_ and again after that teardown. A remove_ in either state dereferences null on the Count read. The existing comment already records this as a known weakness.

The narrowest fix is to treat a null list as empty: the count becomes 0 when `m_aEventSinkHelpers` is null, the loop body never runs, and the accessor returns having done nothing. I could instead call Init from remove_, or keep an empty list alive after teardown. But the add_ path and the teardown branch are built around null meaning "not initialized". Changing that invariant would mean touching every add_ as well. A null check in the four places that read Count keeps that meaning intact. I leave the rest of the remove_ logic alone: the count taken before removal and the removal of only the first match stay as they are. The comment on the teardown branch should now say that a later remove_ finds no sink, not that it throws.

Dispose currently only calls `GC.SuppressFinalize`. The doc comment even says sinks have to be dropped through the remove_ methods. So a caller who disposes while handlers are still attached leaves every sink advised on the COM object, and the connection point RCW is never released. I want Dispose to take the same monitor as add_ and remove_, so it cannot interleave with a concurrent subscription change. When `m_ConnectionPoint` is non-null, it should call Unadvise with each listed sink's `m_dwCookie` and then release the connection point. In a finally block it nulls both fields and exits the monitor. I set up the lock the same way the remove_ accessors do, with Monitor.Enter on `this` before the try and Monitor.Exit in finally, so the locking looks the same across the class.

For edge cases: the connection point and the list are set together in the teardown branch, so when `m_ConnectionPoint` is null the list is probably null as well, and skipping the loop covers the never-subscribed case. The catch swallows exceptions from Unadvise or release, for example if the COM server has already gone away, so Dispose itself does not throw. Because the fields are nulled in finally, a second Dispose takes the null path and does nothing. After Dispose, a remove_ reaches the new null check and does nothing, and an add_ would probably reinitialize. That seems acceptable, but I still want to confirm what add_ does there.

The finalizer path, if the class has one, probably still needs a look. Whatever owns this provider, likely the generated event interface or the control wrapper, should be checked to see whether it actually calls Dispose.

Tests should pin down four things: remove_ for each of the four events on a fresh provider does not throw; adding one handler, removing it, and removing it again does not throw; Dispose on a fresh provider does not throw and can be called twice; and Dispose with attached handlers unadvises each cookie and leaves the provider in the uninitialized state, so a later remove_ is a silent no-op.